The field-value filter options were renamed across the solution, and the metadata instance search still refers to a filter option that no longer exists, so the search service does not build. Both search paths, the per-field match and the free-text match over string and predefined-list fields, need to use the current active-values filter again. Search results must stay the same as before.

The instance search reads field values through `m.FieldValues.GetList(FieldValuesFilterEnum.OnlyActualFieldsAndOnlyWithValue)` in two places. Other callers now use renamed members: `OnlyDeleted` in place of `DeletedOnly`, `OnlyActive` in place of `ActiveOnly`, and `NoChangeDetected` in place of `Identical`. So the old "actual and with value" member is probably gone, and `OnlyActive` is the filter to use. I could add a combined member back to the enum. That would work against the cleanup, so I switch both calls to `OnlyActive`. I also add `using Autofac;`, which something else in this file probably needs; that is worth a quick check.

The risk is a change in meaning. The old filter dropped values without content, and `OnlyActive`, going by its name, may not. On the free-text path this does not matter, because the `Any` predicate already rejects values where `string.IsNullOrEmpty` or `IsNullOrWhiteSpace` is true. On the per-field path the comment says only fields holding a value are considered. I still need to check that the code after the `Fields.Contains` filter copes with null or empty `fv.Value` and does not treat an empty value as a match. If it does not, I add an explicit non-empty check there. A test should show that an instance whose searched field is active but empty does not match on either path, and that instances with a matching active value still match the same way as before.